In the notice-board grid's display-text handler, the three column cases (target, registering user, deleting user) each build a row object and keep it in a variable named obj1, obj2 or obj3. These names say nothing about which column the object serves, so the handler is harder to read and review than it should be. I want each variable named for its role. The grid must show exactly the same text as before.

In the custom display-text handler, each column case reads the row and returns early if it is missing. It then creates an ObjNoticeBoard, fills it with setObj, and sets e.DisplayText from it. The target case shows target_name. The reg_user case shows "login [name]" only when reg_user_id is positive, and otherwise takes the else branch. The deleting-user case does the same with the del_user_* fields. The only problem is naming: obj1, obj2 and obj3 are numbered only so they don't collide inside one switch, since C# gives all the cases a single scope. I'll call them target_notice, reg_notice and del_notice. Each name still has to be distinct within the switch, so the collision stays avoided. The same kind of renaming is going on in nearby form and popup code, replacing names like dataTable2, num2, result2 and popup2.

I'm not wrapping the cases in braces or pulling the shared construction into a helper. Either would change the structure, and the point here is a pure rename. dr1, dr2 and dr3 stay as they are to keep the change small. Behaviour must be identical: the same early returns, the same comparisons of 0 < reg_user_id and 0 < del_user_id, and the same format string. Each renamed variable has to be replaced in every place it is used, including both arguments of each string.Format, so a build failure would catch anything missed. A test would check that all three columns render the same text as before, including a user id of 0 taking the else branch.